The agent's scanner inventory fails or crashes when it runs as a 64-bit process. It asks the still-image service for its device list and walks the returned entries. That walk treats the list's memory address as a 32-bit number. On 64-bit Windows the address can be above what 32 bits hold, so it overflows or is cut short, and the entries are read from the wrong place. Both places in the agent that enumerate still-image devices need to work correctly under 64-bit as well as 32-bit. Otherwise scanners go undetected or the agent fails on modern systems.

Right now, after `stillImg.GetDeviceList` fills `ppDeviceList`, both enumeration routines call `ppDeviceList.ToInt32()` into an `int pMem`. They then build each entry's address as `pMem` plus `Marshal.SizeOf(STI_DEVICE_INFORMATIONW) * i`, wrap it in a new `IntPtr` and marshal the structure. The comment even says the pointer is read as a 32-bit integer. In a 64-bit process `IntPtr.ToInt32()` throws an overflow when the value doesn't fit in 32 bits. If it didn't throw, truncating the address would point `PtrToStructure` at unrelated memory. So the root cause is simply the pointer width.

The fix I want is to carry the base address as a `long` via `ToInt64()` and do the offset arithmetic in 64-bit. I'm casting `Marshal.SizeOf(...)` to `long` before multiplying by `i`, so the product is computed as `long` rather than `int`. The `IntPtr(long)` constructor then accepts the result, and on 32-bit it still works because the value fits. I could use `IntPtr.Add` or `IntPtr` arithmetic operators instead. But staying with the existing pattern keeps both call sites nearly identical to what they are and avoids depending on framework version features. The trace line logging `ListPtr=` keeps working with a `long`. I'll also fix the comment so it says 64-bit.

Both copies of this loop need the same change: the one that documents the per-entry offset and the later one around the second `GetDeviceList` call. Leaving one behind would keep the crash. Separately, the `STI_DEVICE_INFORMATIONW` declaration in `FMInventoryWin32` should probably be checked. If its layout or packing assumes 32-bit pointers for the string fields, `SizeOf` would give the wrong stride on 64-bit. That is outside these lines, though. Freeing of the list buffer, wherever it happens, probably also deserves a look for the same `ToInt32` pattern.

A test should run enumeration in a 64-bit process with at least two still-image devices present. It should check that every entry's vendor and device descriptions come back intact, which confirms both the base address and the stride. The same run under 32-bit should give identical results.